A tag block on an HTML page never produces any data. Its GetData locates the block in the page content and then always returns an empty list, so every field defined on a tag block comes back with no rows. A tag block should return its items' extracted values as rows. The i-th row should hold the i-th value of each item, so the block's fields can be collected and stored like those of other blocks.

Right now HtmlTagBlock.GetData calls Location.GetBlock(content) and throws the result away. It returns a fresh empty list, which is why nothing ever shows up. The fix is to ask each HtmlBlockItem for its values inside the located block through GetFieldData, called with the block text, no row, false and the thread context. Then I zip those value lists into rows. Each row starts from BuildRow(context), which is probably what other blocks use to seed common columns, and gets Fieldname set to the value.

The item lists can have different lengths. I take the longest as the row count and simply skip fields that have run out. I could truncate to the shortest instead, but that would silently drop data. If GetBlock returns null, I return the empty list rather than pass null into the items. If there are no items, the count stays zero and no rows come out. A test should give two items with unequal value counts and check the row count, the ordering, and the missing keys on the short side. A second test should check that a page without the block gives no rows.